Across the activity view models and commands, calls to LocalizationService.Localize and similar expressions are wrapped in redundant casts such as (string), (ViewModel) or (object[])null. This clutter makes the code harder to read. Remove the casts without changing behavior.

In this view model, ValidateName and ValidateActivityId set validationError to the result of CoreViewServices.LocalizationService.Localize, wrapped in ((string)(...)). The same pattern appears in sibling files: string.Format on a localized header, Name set to a localized default title, and ShowMessageBox or OutputProvider messages. Since those results are assigned straight to string variables or passed as strings, Localize probably already returns string, so the cast does nothing. That should be confirmed before I remove it, because if Localize returned object, dropping the cast would fail to compile. The other casts fall into the same group: (ViewModel) on a value that is already a ViewModel, (object) before GetType, and casts on null where the overload is not ambiguous.

I am only removing the cast wrapper. The validation conditions, the SetValidationError keys and the resource keys stay as they are. For null arguments, I need to check that no other overload makes the call ambiguous once the cast is gone. The build compiling is the main check. Existing validation tests should still produce the same localized messages.